Account names that contain an '=' get cut off when accounts are read: a line like "A=B=C" yields the name "B" rather than "B=C". Names should come through whole after the first '='. The registry key opened to find the install directory is also never released, and it should be.

Account lines are split with line.Split('='), which breaks on every '='. The code then takes keyAndValue[0] as the code and keyAndValue[1] as the name, so anything after a second '=' is silently dropped. I want the first '=' to separate code from name and the rest of the line to stay in the name. Split with a count of 2 does exactly that, and there are still at least two parts because the line.Contains("=") guard stays. A line ending in '=' still gives an empty name, as before. A test should check that "A=B=C" produces code "A" and name "B=C", and that a plain "A=B" is unchanged.

While in this file, I'll also fix the registry lookup. It opens the key and never disposes it. Wrapping it in a using keeps the behaviour the same: a missing key still returns null, GetValue throws, and the catch still moves to the Program Files fallback.